The HTTP helper methods in the common business layer (one POST-style method that writes a request body, and one GET) read the response body but never release the response or its reader. Under repeated calls, connections can stay held and later requests may stall or time out. The responses and readers should be released once the body has been read.

Both methods cast `request.GetResponse()` to `HttpWebResponse`, wrap its stream in a `StreamReader` with UTF-8, and call `ReadToEnd` into `responseString`. Neither object is closed or disposed. With `HttpWebRequest`, an undisposed response probably keeps its connection from returning to the pool until finalization, so a busy caller can exhaust the per-host connection limit and hang. The request-body stream in the first method is already closed explicitly, so only the response side leaks.

I'll wrap both the response and the reader in stacked `using` blocks in each method, keeping the assignment to `responseString` inside. I prefer `using` to adding `Close` calls after `ReadToEnd`, because `using` also releases them when `ReadToEnd` throws and control jumps to the existing catch. Error handling and the returned value stay the same. The request-stream handling in the first method could get the same treatment, but I'll leave it alone here. A useful test calls each method many times in a row against the same host and checks that none of the calls stalls once the connection limit is reached.